The client hard-codes nothing about how long a player name or password must be. The sign-up and sign-in screens therefore cannot check input against the server's actual rules, and the rules cannot change without a client update. The server's configuration should be able to set both minimums. When the server gives none, or before it has answered, the client should fall back to sensible defaults.

The client also needs two more facts. Install tracking needs to know when the game was installed on this device. Error logging needs to know which server this build talks to, so reports from each server stay apart.

This class already holds the client-wide facts. It has the API version, the installation id, and what the server's configuration says. The installation id is made lazily: the first time it is read and nothing is stored, a new GUID goes into PlayerPrefs and is saved. The config handler reads the server's API versions and minClientVersion, and the forget method puts both back to empty and zero. There is nowhere to read name or password limits from, no record of when the id was made, and the server's id is only on the server object.

The moment the installation id is first created is effectively the install time, so I store the current UTC ticks under their own PlayerPrefs key in that same branch, before the single Save call. The getter for the install time first reads installationId. On a fresh device this creates both keys, so the time is always there. Devices that already had an id from an older build have no time stored. For those, and for anything that fails to parse, I return DateTime.MinValue rather than invent a time.

The name and password limits become properties that default to 3 and 6. I read them with config.Int and those defaults, so a server that leaves the keys out still works. I need to confirm that the config accessor actually has an overload that takes a default. The forget method must put both limits back to their defaults, as it already does for minClientVersion. The server id getter just forwards server.serverId. Tests should pin down four things: the defaults hold before a config arrives, a config sets the limits, forgetting restores the defaults, and the install time is set together with a fresh id but is MinValue for an id stored without one.